The online mail factory always sends mail as HTML, whatever the caller asked for. When sending fails, the exception is silently discarded, so nobody can see why mail never arrived. The SMTP client is also never disposed. Mail should honour the message's HTML setting, failures should be traceable, and client resources should be released.

Right now SendEmail copies the subject and body from pcsEmailMessage and then hardcodes IsBodyHtml to true. That overrides whatever the caller set, so a plain-text message still goes out as HTML. The catch block is empty. When Send throws, _isSent stays false and the method returns that, but no reason is recorded anywhere. In finally, the message is disposed and _clrSMTPClient is only set to null, not disposed.

I'll take IsBodyHtml from pcsEmailMessage. I'll log the exception through IXBENEX.AppClasses.AppLog.TraceError, the same way the helpers calling this factory now log their own failures. I'll dispose the client in finally before nulling it. The return contract stays the same, so callers still just get false.

One thing needs a look: whether every caller sets IsBodyHtml explicitly. The HTML templates depend on it, and any caller that relied on the forced true would now send plain text.

A test should check that a plain-text message is sent as plain text and that a failed send returns false.